The command runner in Program.Apply looks up `rest` with GameObject.Find on every command, including mouse, key and slide, which never use that object. This is wasted scene lookups on every scripted step. The lookup should happen only for the commands that act on a named object.

At the top of Apply, before the switch, `target` is set from GameObject.Find(rest). That lookup runs for every command, whatever it is. For commands like "mouse" or key presses, `rest` is coordinates or a key name, not an object path. So the search is pointless and probably costly, since GameObject.Find walks the scene. Only "button", "hover" and "leave" read `target`.

I'll move the lookup into those cases. "button" can chain straight off GameObject.Find(rest) into GetComponent<Button>. "hover" declares `target` locally. "leave" reuses that declaration, because C# switch sections share one scope, and assigns it again. Each case still returns false when nothing is found, as it does now. A test should check that hover and leave on a missing name return false, and that mouse and key commands behave as before.